Several read methods in the role business service put their result into a local variable named `roles` (or `rolesAutoAssignment`) and then return that variable on the next line. This applies to the cached role lookup, the auto-assignment listing, the filtered and paged listings, and the ancestor and descendant queries. The temporaries add noise without adding meaning. I want these methods to return their expressions directly, with results, caching, filtering, paging and exceptions left exactly as they are. This belongs to a wider tidy-up of the identity business layer.

Right now each of these methods builds its result, stores it in a local, leaves a blank line, and returns the local. The cache method awaits `_cacheService.GetOrCreate` with a factory that loads all roles for the application with `AsNoTracking`. `ListAutoAssignmentRolesAsync` awaits `ListAllAsync` with a query that sets `AutoAssignment = true`. `ListAllAsync` filters the cached list with the predicate from `BuildQuery`. `GetAllPageAsync` calls `GetPaged`, using page 1 and size 20 when the query leaves those values null. `GetAncestors` and `GetDescendents` apply the nested-set range tests on `c_left` and `c_right`. In every case the local is never read again, so it adds nothing.

My plan is to return each expression directly, for example `return await _cacheService.GetOrCreate(...)` and `return allRoles.Where(predicate).ToList()`. I keep `await` on the async calls rather than returning the bare Task. Inside these `async` methods the return type is set by the signature, and awaiting keeps exception flow and stack traces the same as today. I also keep the `.ToList()` calls. Removing them would not compile, because these methods return `IList<IdmRole>` and a lazy sequence is not a list, so it is not a tidy-up. I only touch locals that exist just to be returned. `allRoles`, `role`, `predicate` and `sortInput` stay, because they feed later expressions.

The edge cases behave as before. If the id passed to `GetAncestors` or `GetDescendents` is not in the cached list, `role` is still null and the range test still throws, as the existing comment says. I am not fixing that here. The cache entry still includes rows with IsDeleted set. The defaulting of page and page size in `GetAllPageAsync` is unchanged.

Related tidy-ups in the same layer go with this one. In `DeleteUserMapRoleAsync`, the name `listToRemove` holds a single mapping, so I rename it to `userMapRole`. There is a duplicate `using GALREVAN.Identity.Business.Services;` to drop. Two `///` comments inside method bodies should become `//`, and the one in `AddUsersToRoleAsync` should say "Users" instead of "Roles". No tests should need new assertions. The existing tests for ancestors, descendants, paging defaults and auto-assignment filtering should pass unchanged, and that is the check worth relying on, together with a clean build.